When the reward confirmation popup is shown again while it already exists (for example, a second reward arrives, or it is reopened with different text content), it does not refresh. The old text stays on screen and the entrance animation does not replay, so the popup can show the wrong message or appear half-built. Each time the popup is shown, it should display the requested text and play its construction animation from the start, exactly as it does the first time.

Right now the show method stores the new `m_textContent` and calls `gameObject.SetActive(true)`, and nothing more. The first-time setup, where the text setter is created and the construction sequence is kicked off, presumably happens in the activation or initialisation path, so a repeat call on an already-set-up instance never re-applies the text or re-runs the animation. I'll use `m_textSetter != null` as the signal that setup has already run. In that case I call `ChangeText(m_textContent)` and then restart the animation by hand: kill `m_constructionSequence`, move the root canvas's RectTransform back to `m_canvasOffscreen`, reset the box and both godbeams to their stored initial scales, and call `PlayConstructionSequence()`.

The sequence probably tweens the header and explanation scales too. Unlike the box and godbeams, there are no cached initial values for those two, so I'll record them where the other objects are looked up. They default to `Vector3.one` so they have a sane value before that runs. I'm resetting state explicitly rather than rewinding the tween, because killing mid-sequence can leave transforms wherever they stopped. Things to check: `Kill()` on an already-completed sequence shouldn't throw, and the first show must not double-play. That depends on `m_textSetter` still being null at that point, which needs a look. A test should show the popup twice with different content, interrupt the first animation partway, and confirm the second show has the new text, starts offscreen at initial scales, and animates in fully.